The xUnit test methods in the SDK tests carry prefixes such as S1_, S2_ and S5_ through S9_ in front of otherwise descriptive names. Sibling test classes use the same scheme: S3_, S4_, G1_, and even combined forms like G2_G17_ or G8_G10_. These codes add nothing to the sentence-style names, clutter test output, and drift as tests are merged or split. Every test name should read as a plain sentence describing the behaviour it checks, with no numbering in front.

Each [Fact] in SdkTests is named as a behavioural sentence, for example StartUpPauseResumeAndQuitReachThePhoneInOrder or GameEventsReachEverySubscriberAndNoneIsFine. Each name is then prefixed with a short code: S1_, S2_, and S5_ through S9_. The prefixes are probably references to some external list of scenarios, but the tests themselves don't need them. The descriptive part already says what is checked. The codes also get awkward when a test covers several items, as the G2_G17_ and G8_G10_ names in the game tests show. They make the runner's output harder to scan and bind the names to a numbering scheme that isn't enforced anywhere.

The fix is to drop the prefix and keep the sentence exactly as it is. I considered alternatives like moving the code into a Trait attribute or a DisplayName, but that keeps the numbering alive in another form, and nothing in the tests seems to read it. The names stay unique within the class after stripping, so no collisions appear. S6_SSWPrefsKeepValuesUnderTheAppIdOnlyAfterInit becomes SSWPrefsKeepValuesUnderTheAppIdOnlyAfterInit. The leading SSW there is part of the description, not a code, so it stays.

The change is only a rename of method identifiers. Test bodies, Launch and Capture calls, and assertions stay untouched, so behaviour can't shift. The same cleanup has to happen in the RankTests, ConfigTests, and game test classes (GameTests, ChooseTests, MatchTests, ShuttleTests, ComputerTests) so the convention is uniform. After that, I still need to check whether any CI filter, script, or doc selects tests by the old prefixed names. No new test is needed. Running the suite and seeing the same set pass under the new names is the check.